The LME cash price report test is the only caller that needs a special `true` switch on the shared report-data check. LME should be held to the same checks as every other report, so the test can call the shared helper plainly like the rest.

Today `LMEReportShowsTheRowsServedAndLogsNothing` calls `ReportShowsTheRowsServedAndLogsNothing` on `ReportData6Tests` with the menu item, column and expected rows (COPPER, ALUMINIUM, ZINC), plus a trailing `true`. No other call needs that value. It probably relaxes some part of the shared check for the LME cash price report, perhaps what may be logged or how the rows are matched. I need to confirm what it does inside the helper before I drop it.

I'd rather fix whatever made LME the exception, either in the report or in how its data is served, than keep a special path in the shared helper. Once nothing passes the flag, the parameter and its branch in `ReportData6Tests` should go too, and other callers need checking so they still compile. After that, the LME test should prove the report shows exactly the three rows in `sScripName` and logs nothing, under the same rules as the other exchanges.